The SDK tests for the value-container loader and serializer build their container from a standalone in-memory stub. That does not match how the host really stores settings, so the tests could pass while real behaviour differs. They should exercise the host's actual settings container.

Right now VCLoader_ReadsTypedValuesWithDefaults and VCSerializer_And_SerializerHelper_RoundTrip each start from a fresh MemoryContainer. That container is probably just a dictionary-like stub. It stores keys such as "node\\Name" or "Range.From" verbatim, so it never checks how the host's own container resolves backslash paths or dotted names into nested nodes. I want both tests to build a SolrovanHost.SettingsNode with the name "root" instead. Then the loader reads, and the serializer writes and reads back, through the same type the host uses. I'll keep the rest of each test's setup and asserts as they are. Only the backing container changes.

A few things still need a look. SettingsNode has to implement the container interface the loader and VCSerializer expect. The test project probably needs a reference to the host assembly. MemoryContainer may be left unused, and if nothing else depends on it, it could be removed. The tests should pin down that nested paths, long values, DateTime ticks stored as long, and the List<int> round trip all survive through SettingsNode.